When a case is sent for a COMET Lite investigation from its summary, the investigation dialog sometimes shows no lead in its lead field. This happens when the lookup of eligible users answers after the dialog has been drawn. The maker of the investigation should always appear as Lead in that field, whatever order the lookup and the drawing happen in. A user who sees an empty lead may pick someone else or doubt who leads the investigation. The existing end-to-end test of this flow should also cover the slow lookup, so the problem cannot come back unnoticed.

In the view model, GetLocationAndTypeUsersAsync assigns the result of GetInvestigationModalUsersAsync straight to the Users property. It then picks the lead: it keeps or sets InvestigationUpdateModel.UserId, and clears it to null when the current one is not in the list. Because the assignment goes through the property setter, the change notification probably fires at that moment. The dialog then redraws the user list while UserId still holds its old value, which is often null. When the lookup is fast, the first draw and the lead choice seem to land together and nothing goes wrong. When the lookup comes back after the dialog is already on screen, the dropdown binds to a list without the lead it should hold, and the maker is not shown as Lead.

My fix is to write the backing field `users` instead and raise OnPropertyChanged(nameof(Users)) once, at the end of the method, after UserId is settled. The redraw then sees the list and the chosen lead together. I could raise a second notification for UserId after the choice, but then the list is still drawn first with no lead, and the dropdown might reset the value. Notifying once, at the end, removes that ordering problem instead of hoping a second redraw fixes it. The null-clearing branch still runs before the notification, so a lead who is not in the list is still dropped, as before.

The existing Summary_CaseSentForCometLite_OffersItsInvestigation test does not hold back the lookup, so it has to force the late answer. I plan to register a scoped HttpClient in the test's services. Its DelegatingHandler holds every request whose path starts with "/user/investigationmodal/" until a release call, using a TaskCompletionSource with RunContinuationsAsynchronously so releasing does not run the rest of the request inline. All other paths pass straight through to an HttpClientHandler against this.Api.BaseAddress. I still need to confirm that the lookup UI service gets its HttpClient from DI in a way this registration replaces, and the test needs an extra using for Microsoft.Extensions.DependencyInjection.

In the test, I release the lookup only after the dialog is open and the investigation name is typed. Only then do I call WaitForLead, so the lead has to appear after the late answer. The test should pin down three things: the maker shows as Lead, Create succeeds, and the summary still offers "View Investigation" and the dashboard lists the case.